The circular selfie crop helper in the selfie popup declares its size parameters as (h, w) but passes them to Texture2D in width-first order. Its comment even admits "h is the width". The naming is misleading and will cause mistakes as soon as the crop stops being square. Make the parameter names match their real meaning.

Right now CalculateTexture in SelfieInterfacePanel takes (int h, int w, ...) and builds the crop with new Texture2D(h, w). Texture2D's constructor takes width first, so the value named h is really the width. The doc comment explains the mismatch rather than fixing it. Every caller passes 310 for both, so nothing visibly breaks today. A non-square crop, or anyone reading the signature, would still trip on it. I'll rename the parameters to (w, h) and construct with (w, h). Positional callers get the same behaviour because the argument order doesn't change. Any caller passing by name would need updating, which I should probably check. I'll also replace the apologetic comment with one that just says the crop is w wide and h high.

The same helper is duplicated in SliderInterface_MakeHistory with the identical (h, w) quirk, so I'll fix it the same way there. Merging the two copies into one shared utility is tempting, but that's a bigger move than a naming cleanup. I'll keep the copies and fix both. The pixel loops over x and y around (cx, cy) with radius r don't use w or h, so they stay as they are. A useful test would crop with unequal w and h and assert that the resulting texture's width and height come back in that order.